The database command tool in the settings screen (the button that lets an administrator run an SQL query) has no automated coverage. No test checks that a logged-in administrator can open it, type a query, run it, and see the result rows with a row-count status. I want an end-to-end test that seeds two employees, runs a query over their TAJ numbers, and checks both the status text and the number of grid rows. This tool writes straight to the database, so a regression in it should be caught before it ships.

The settings tests already follow a set pattern. A test seeds data through `COData`, opens the settings form with `InSettings`, and answers any modal dialog ahead of time with `Dialogs.Answer`. It then presses buttons by name with `Press` and reaches controls through `Field(Of T)`. Admin-only actions first call `AdminLogin(f)`. The database command button, `B_RunSQLCMD`, has no test that follows this pattern. I build mine from the same pieces so it reads like its neighbours.

The dialog is modal, so I register the answer before I press `B_RunSQLCMD`. Inside the answer I set the query text, press `Run`, read the status label and the grid's row count, then close the dialog. I find the query box and the status label with `Controls.Find(..., True)`, which searches nested containers, because I don't want to depend on their exact field type. I read the grid through `Field(Of DataGridView)`. I only capture values into locals inside the callback and assert on them after `InSettings` returns. If an assertion fails inside the dialog callback, the dialog loop can swallow or obscure it. All of this assumes the dialog's controls are actually named `Sql`, `Run`, `Status` and `Result`, and I still need to check that in the form. If they aren't named that way, the form has to change too.

The edge cases sit mostly in the expected counts. I create exactly two employees and expect both "2 sor." and `Rows.Count` of 2. That only holds if `BeginWithAdmin` seeds no other TAJ rows, which I should confirm. It also assumes the grid has no trailing new-row placeholder; a grid that allows adding rows would report 3. Pinning the count at 2 therefore also checks that the result grid does not allow adding rows. Asserting the exact status text pins down the message format, not just that something was shown. The `ORDER BY` doesn't matter to the count, but it keeps the query deterministic if I later want to check the cell values.

Separately, the nested `COData.Later` lambdas in the korrekció test are indented out of line with their opening `Sub()`. I realign them while I'm in the file. That is whitespace only and changes no behaviour, so that test's assertions stay exactly as they are.